Five different setters in this records form are all named SetArchiveEntries and differ only by parameter type: a list of mailbox names, folders, archive nodes, export items or mailboxes. A reader cannot tell which field a call updates without working out the overload, and a wrong argument type quietly lands in another field. Each setter should be named after the field it sets, matching its getter.

Right now the class has SetArchiveEntries overloads for List<string>, List<MailboxFolder>, List<ArchiveNodeData>, List<ExportItem> and List<Mailbox>. They assign selectedMailboxNames, currentFolderList, archiveItems, extractionRecords and mailboxes respectively. The getters next to them already use specific names such as GetCurrentFolderList and GetMailboxes, so only the setters are opaque. In the mailbox loop, SetArchiveEntries(mailbox.xFolderList) is followed by GetCurrentFolderList(), and only the argument type ties the two together. I will rename each setter after its field: SetSelectedMailboxNames, SetCurrentFolderList, SetArchiveItems, SetExtractionRecords and SetMailboxes. I prefer this to turning them into properties, because the getter/setter method pattern runs through the whole class and a rename keeps the change mechanical.

Each call site now has to pick the right name by hand. The loop inside this file becomes SetCurrentFolderList. Other callers, in this file and elsewhere, probably still use the old name and need to be updated to whichever field they really mean. The compiler will reject any call I miss, because no SetArchiveEntries method remains. The step to watch is how each old call resolves: I need to check the argument's static type, especially for List<string>, so that every call maps to the same field it reached before. Behaviour should not change. A test could set each list through its new setter and check that only the matching getter returns it.